When two token pairs are deprecated with the same timestamp, adding the second one to the deprecated-token store throws, so a request that revokes a token can fail just because another revocation landed at the same instant. Both pairs should be recorded and later purged, with no exception.

Today AddDeprecatedToken takes the lock on _tokenByTimeToRemove and calls Dictionary.Add with the timestamp as key. The field's own comment admits that two pairs with the same time collide and Add throws. Since request threads revoke tokens concurrently, identical DateTimeOffset values are realistic. The lock keeps the dictionary consistent, but it cannot stop a second caller from using a key that already exists. Changing the key type or moving to a list of pairs would reach into the purge and IsTokenDeprecated logic, so I'm keeping the dictionary and moving the colliding entry forward. Inside the lock I loop on TryAdd, adding one tick to the date each time it fails, until a free key turns up.

A tick later only delays removal of that pair by a negligible amount, so purge timing is effectively unchanged. The loop ends because the stored keys are finite. I'm also updating the field comment to describe the new behaviour. A test should add two pairs with the same date and check that neither call throws and that both tokens report as deprecated. If possible, it should also check that a third pair at that date keeps all three.